The test fixture that starts the service leaves processes running when startup fails, because xunit never disposes a fixture whose constructor throws. It also gives up as soon as the first call fails with anything other than a WebException, even before the deadline. Startup should tolerate transient failures and clean up after itself when it fails.

Right now the fixture starts start.sh, reads its output, and polls Web_service_VersionNo once a second for up to eight minutes. Only a WebException is swallowed. If the first answer is something else, such as nginx returning a 502 before fastcgi listens that surfaces as a different exception type through [Call], the constructor throws early. When Host exits or the deadline passes, it throws straight out of the constructor. Because xunit does not call Dispose on a fixture that failed to construct, the host and whatever it launched are left behind.

I'll catch any Exception inside the polling loop, so every failure before the deadline counts as "not ready yet." The loop already has its own exit conditions: Host.HasExited and the timeout. On either of those, I'll build the failure message, call Dispose() myself, and then throw with the collected Output. Dispose will probably need a look to make sure it copes with a process that has already exited.